When the map view's spatial reference changes, graphics that are already displayed keep their old geometry. They are never resent in the new spatial reference, so they can appear in the wrong place. Every displayed graphic's geometry should be refreshed whenever the spatial reference changes.

Today the "SpatialReference" case in the property-change switch only calls View.RegisterBatchAction(UpdatePendingGraphics). UpdatePendingGraphics probably works only from the entries in m_pendingChanges, so a spatial reference change queues a flush that has nothing to do for graphics already on screen. Their geometry stays in the old reference. To fix this, I go through m_displayedGraphics.Graphics and mark the Geometry flag on each graphic's pending change. I use TryGetValue and OR the flag into whatever value is already there, so a pending Symbol or Attributes change on the same graphic is kept and not overwritten. If there is no entry, TryGetValue leaves the default zero, and the result is just Geometry.

I could clear and rebuild all graphics instead, but merging into the existing pending-change path reuses the flush logic and fits how other changes are batched. A test should display several graphics, leave one with a pending non-geometry change, raise SpatialReference, and then check that every displayed graphic has its geometry resent and the earlier pending flag is still present. An empty graphics collection should still work.